When detailing is re-run in the same session with synchronization to the previous detailing, matched beams take back their old ID names. The ID counters keep running across runs, though, so a new beam can be given an ID that a matched beam already holds. Beams should keep only their views and rebar and always get fresh IDs. The slab should still keep its ID, and drawings should still be marked as revisions.

In cDetailerSAFE, the beam loop runs after slab synchronization. On an ObjectCompareResults.ExactMatch it sets cBeam.IDName = pBeam.IDName, then adds back the base views and syncs the rebar, which mirrors the slab loop. In the same session the ID counters do not restart, so a matched beam can carry over an old ID while a new or unmatched beam draws the same ID from the counter. I drop the beam ID copy and keep the copying of views and rebar. Slabs still take their ID from the previous model. Resetting or checking the counters would also avoid the clash, but it reaches into ID generation for every object type. Not copying is the narrower fix. The comment at the top of the beam loop changes to match.

The test is renamed. It checks that the slab's ID, the first entry of ObjectIDs (probably because slabs come first), stays the same. It also checks that none of the other re-run IDs appear among the earlier IDs. The sheet captions and revision marks stay as they were. I still need to confirm that no sheet caption or view label depends on a beam's ID name.